The document-pack processing form does not build, and its bill events are not hooked up. This part of the form declares SetWindowPos a second time, although the main form file already declares it. It also refers to the grid buffer as Primary, which the grid's buffer enum does not accept. The three bill handlers (BeforeAddNew, BeginAddNew, Load) are never attached, so the add checks, the FDocPackID stamping and the node/window links never happen. The form should compile and behave as its comments describe when users add, delete or submit documents in a pack.

This part of frmDocPackProc opens with a Declare for SetWindowPos from user32. The comment I am putting beside it records that frmDocPackProc.vb already declares it. Both files belong to the same partial class, so the compiler sees two members with the same signature and rejects the class. I could delete the block. Instead I am wrapping it in #If False, with a note that points to the single real declaration. That clears the conflict and leaves the signature where the next reader will look for it. Either way only one declaration survives, so calls to SetWindowPos elsewhere in the class keep working.

The delete and submit commands (cmdRefer_Click and the delete handler above it) read grid values through GridFiles.Item(Nothing, field, EasyGrid.BufferNameEnum.Primary, True). The enum member is actually called PrimaryBuffer, so every one of these calls fails to compile. They cover FCheckState, FFileDesc, FFileID, FFileExtension and FDocInfoID. I am renaming each to PrimaryBuffer and leaving the rest of each call alone. That means the same row (Nothing, so presumably the current row), the same field and the same trailing True. The state checks keep their exact logic. Delete is refused unless FCheckState is empty, "NotExamine" or "NoNeed". Submit is refused while it is "Examing". The step arithmetic (isnull(FCheckStep,-1)+1 against isnull(max(FStep),-1)) stays as it is. The SQL is still built with SqlStr around the IDs.

The bigger behavioural gap is the three BillEvent handlers. Nothing in this file attaches them. The form relies on BillEvent_Load to set CurProcNode.Tag to the sender and sender.Tag to the data window. BeforeAddNew and BeginAddNew then walk those links through DirectCast(e.DataWindow, Control).Tag. If Load never fires, the Tag is never a TreeNode, and both add handlers quietly do nothing. So the read-only, addable, earlier-document and count checks never cancel an add, and FDocPackID is never stamped. I am adding Handles BillEvent.BeforeAddNew, Handles BillEvent.BeginAddNew and Handles BillEvent.Load. I prefer this to AddHandler calls in a constructor or Load method because the handlers stay declarative and tied to the field. That only works if BillEvent is a WithEvents field on this class, so I still need to check where and how it is declared. I also need to search the project for any existing AddHandler on these three events. If one exists, adding Handles would make each handler run twice. Load would then re-set the tags harmlessly, but BeforeAddNew could show its refusal messages twice.

One edge case: the handlers filter on e.TemplateID = tvwFuncDoc.Tag and on Tag.Tag Is sender. A shared event source probably serves other forms as well, and those filters are what keep this form from reacting to bills opened elsewhere. Wiring the events does not loosen them. I also need CurProcNode to point at the right node before the bill loads. The Load handler's own comment already requires that, but it now actually matters.

Beyond this file, I want to confirm that the shared module still exposes Cnn and the OA_DocPack_File_StoreType and OA_DocPack_File_StorePath settings that the delete path uses. Any other file in the project that passes BufferNameEnum.Primary to the grid needs the same rename.

For testing, the first bar is a clean build. After that, opening a pack and loading a document form should leave the node's Tag set to the event source. Adding a record should be refused when isReadOnly is set, and a saved record should carry the pack's FDocPackID. Deleting a file in state "Examing" should be blocked, while one in "NotExamine" should be removed, together with its server copy when the store type is File. Submitting a file whose document has no check steps should report that no approval is needed.